Several UI tests repeat the same long click-and-wait sequence to get from the main city to a stage's formation screen, differing only in chapter, stage and team. Keeping these copies in step is error-prone. One shared way to reach the formation is wanted.

Today this test waits for SERVER_CARBONSTARS_REQ. It then clicks zhandoufuben and waits for Carbon3DUI. It clicks Carbon_1 and waits for SubCarbonUI, then clicks Current_4. It waits until NewShowCarbonInfo shows "Times:", clicks EnterCarbon and clicks each hero. Other tests carry the same sequence with a different chapter (Carbon_2) or a stage variable. Any change to the screens or timings would have to be made in every copy.

I'll move the sequence into the shared game helper that already offers things like EnterMainCity. It will take the chapter, the stage and the hero names, so each test makes one call and keeps its own steps after it: EnterBtn, the DDPLogic wait and any beforeEnter hook. The default team of 000_5001 and 001_5002 is only used by some callers, so I'll leave that choice with the caller rather than bake it into the helper. The helper already names UnityEngine.Object explicitly elsewhere, so it will do the same here. The waits and clicks should stay exactly as they are now. The existing tests passing unchanged is the check that behaviour held.